The export task code has small readability problems: the variable holding the XML writer when the task is saved is misspelled "writter", and the objective ratio calculation carries an explicit float cast that adds noise. Tidy both without changing how the ratio is calculated or how the task is saved.

When an ExportObjective is set, the ratio property currently returns the objective's Value, cast to float, divided by SingleDSInfo.ScanObjective. The save routine builds a path to ExportTask.xml under CommonPath.UserAppData, creates an XmlSerializer for the task type, and writes through an XmlTextWriter named "writter" inside a using block. The misspelling is purely cosmetic. I am also tidying names and redundant statements elsewhere in the project, so this fits that pass.

Dropping the cast is only correct if the division already happens in floating point. I probably have floating-point operands here, but I need to check the types of ExportObjective.Value and ScanObjective before removing it. If both were integers, removing the cast would make the division integral and silently truncate the ratio. Renaming the writer affects only that using block. A test should assert the ratio for a non-integral case, such as objective 20 over scan 40 giving 0.5, and that saving still produces a readable ExportTask.xml.